Two test helpers each build the WAV file header and sample data by hand, byte for byte, for the tones and noise they feed to the tests. The same format code is repeated in both, so any fix or change has to be made twice. One shared way to write 16-bit mono WAV files is wanted.

Today the `Wav` helper in this test file opens a `BinaryWriter` on `File.Create(path)` and writes the RIFF header itself: chunk sizes from `n * 2`, format 1, one channel, the rate, byte rate `rate * 2`, block align 2, 16 bits. Then it writes a 220 Hz sine scaled by `loud`. Another test builds noise PCM in a list and writes the same header into a `MemoryStream` before dumping the bytes to a file. The two header writers are copies of each other. They differ only in how the tags are encoded, ASCII bytes in one and char arrays in the other, and for these tags the bytes come out the same.

I'll move the writer into `World` as a public static method that takes a path, an `IList<short>` and a rate, and returns the path. Then each caller only produces samples. Here I fill a `short[]` of length `(int)(seconds * rate)` with the same sine and pass it on. The other test passes its list the same way. I'm not adding a stereo or bit-depth option, because no caller needs one. A test should check that a generated file still parses with the same length and rate, including a zero-length input.